The upgrade row dialog's layout and text code is hard to read and maintain. Locals have meaningless names like num, num2, num3, val, d and text, so the comments about the 20% buy column, the scaled padding, the bonus value and the cost label are the only clue to what each value means. I want the Layout, SetTexts and UpdateDisplay methods to read clearly, with names that say what each value is and no needless casts. What the row draws, where it places things and what text it shows must not change at all.

Layout works out a scale factor from width over BaseWidth and multiplies basePadding by it to get a pixel padding. It sets the right-hand buy column to 20% of the width. From those two numbers it places the title, bonus text, description, progress bar, cost text, buy button and separator. Right now those three values are num, num2 and num3. The comment above them talks about "the right 20%" and "the padding", but nothing in the code ties those phrases to num3 and num2. In SetTexts the same opaque style shows up again. val holds the bonus label. num is the computed bonus, PerLevel times Progress. d is the current cost, and text is the cost label that becomes "Complete" once Progress reaches Levels.

No behaviour is wrong here. The problem is that anyone reading or changing the layout has to keep a mental map of which num is which. That is made worse because SetTexts reuses the name num for something unrelated to Layout's num. I'll rename by meaning. In Layout, num becomes scale, num2 becomes padding and num3 becomes buyColumnWidth. In SetTexts, num becomes bonus, val becomes bonusLabel, d becomes cost and text becomes costLabel. These names match the wording the existing comments already use, so code and comments line up.

I could pull the 0.2f ratio or the layout arithmetic into named fields or helpers. I'd rather not in this pass. Every expression stays the same, so a reviewer can check each line as a pure rename, with no reordering or changed evaluation to reason about. The ReSetText call after setting TextAreaWidth has to stay where it is, because the centred cost depends on the column width being set first. Keeping the same statement order keeps that intact.

In UpdateDisplay I want to drop the explicit (double) cast on upgradeDef.Levels in the UpdateBar call. Levels is cast to double there, so it is probably an integer type, and C# widens that to double implicitly. Before I remove the cast I need to check UpdateBar's signatures. If there is an overload taking an integer in that position, removing the cast could quietly change which overload is called. If there is only the double version, the call compiles to the same thing. The comparisons of Progress against Levels elsewhere don't change.

Some edge cases need care even in a rename. The bonus == 1.0 check still decides whether "$s" becomes empty or "s". The bonus still goes into the label through ordinary double-to-string concatenation, so formatting is unchanged. The "Cost x" prefix and "Complete" text stay byte-for-byte the same. I'll also make sure none of the new names shadow a field on the class. A local called padding or scale would hide a member, and that is easy to miss because Layout refers to basePadding through this. It's also worth a quick search that no field is already called cost or bonus.

No other file should need to change, since all these names are method locals. A test here should pin down the outcome, not the names. For a fixed width and height, say 1296 wide with the 10-pixel padding and 259-pixel buy column from the comment, the progress bar width, the X positions of the cost text and separator, and the button's centred position should come out the same as before. The bonus label should read singular at a bonus of exactly 1 and plural otherwise. The cost label should switch to "Complete" at Progress equal to Levels. UpdateBar should receive the same maximum as before.